The form's setup code in Form1's designer partial uses a local variable named Form that just aliases this. It adds noise, shadows the type name Form, and makes it unclear which object is being configured. Both initialization methods should refer to the form directly and consistently, with no change in behavior.

Right now InitializeComponent declares var Form = this and uses it for SuspendLayout, ClientSize, Name, Text and ResumeLayout. Meanwhile the Load and Resize handler hookups already use this. InitializeComponent2 copies the same alias only so it can call Form.Controls.Add(this.tabControl1), and a comment says it does this to match InitializeComponent's style. So each method mixes two ways of naming the same object, and a local called Form hides System.Windows.Forms.Form in that scope. Anyone reading it has to stop and work out whether Form is the type or the instance.

The simplest fix is to drop both locals and write this everywhere. I could keep the alias and convert the remaining this uses to it instead, but this is what the rest of both methods already uses, so removing the alias is the smaller and clearer change. Nothing else in these methods refers to Form, so removing it is purely mechanical. The only thing a test needs to show is that behavior stays the same: the client size, name and text are still set, the Load and Resize handlers are still wired, and tabControl1 still ends up in the form's Controls.